The CPU processing helpers for Gaussian blur, unsharp masking, gradient magnitude, integer up/down scaling and bilinear, bicubic and ICBI interpolation are reachable only through three-letter entry points such as apu, adr, apx and agg–agu. Nothing in those names says which operation or pixel depth each one handles, so every dispatch switch that picks a handler by variable type is hard to read and easy to wire wrongly. I want each of these per-type entry points to carry a name that states its operation and element type, with no change in behaviour, so the dispatch code can be checked against its intent.

Today each operation in this class is written once as a private generic over T (Gauss, UnsharpMask, Gradient, ScaleUp, ScaleDown, Bilinear, Bicubic, Icbi). For each one there are three internal, non-generic wrappers taking byte*, ushort* or float*, and each wrapper forwards straight to the generic. The wrappers are what the type-dispatch switches elsewhere call, but their names (apu/apv/apw, adr/ads/adt, apx/apy/apz, agg through agu) are opaque. A reader of a switch case has to jump into this file to learn that adr means 8-bit unsharp mask, or that agp means 8-bit bicubic.

The fix is a pure rename. I want each name to put the operation first and then the element type, in a short suffix: _8u for byte, _16u for ushort, _32f for float. That gives Gauss_8u, UnsharpMask_16u, Gradient_32f, ScaleUp_8u, ScaleDown_16u, and for the interpolators InterpolateBilinear_*, InterpolateBicubic_* and InterpolateIcbi_*. The Interpolate prefix keeps the three upsampling methods grouped together and apart from the plain scale routines. Signatures stay exactly as they are, including the sigma argument that the unsharp-mask wrappers accept. That way every call site changes only in the identifier, and dispatch logic cannot drift by accident.

The code suggests a tempting alternative: drop the suffixes and make the wrappers plain overloads named Gauss, Gradient and so on, or have callers use the generics directly. I am avoiding both. Take a non-generic Gauss(byte*, …) whose body calls Gauss(src, …). Overload resolution prefers the exact non-generic match over the generic, so the body would call itself and never stop. Distinct suffixed names rule that out. Exposing the generics would widen the internal surface and push the INumber<T> constraint onto callers who hold untyped pointers and cast them per case. Keeping a fixed per-type entry point leaves the switches shaped as they are.

Every caller must be updated in the same step, or the build breaks. One dispatcher calls the wrappers unqualified (apu, apv, apw, adr, ads, adt) inside a switch on VariableType. Another calls them through Module1 in a switch on eVarType. Probably other dispatchers also reach the gradient, scaling and interpolation wrappers, and I still need to search the whole project for each old name. Since the old names are three letters, I have to match whole identifiers so I don't hit substrings. The existing case-to-handler mapping stays exactly as it is, packed and multi-channel types included, since this work only renames.

Edge cases are few because no logic moves. I need to confirm that none of the new names clash with an existing member in this class or in any class the callers reach through using static. The unqualified calls in the first dispatcher suggest it either lives in the same class or imports it that way, and that needs a look. I also check that each renamed wrapper still forwards to the same generic it did before. For example, InterpolateIcbi_* must still reach Icbi and not Bicubic, because the old names on neighbouring lines differ by only one letter.

For testing, the main guarantee is that the project compiles with no remaining reference to the old names. Beyond that, a test per operation and element type should call the renamed entry point on a small fixed image and compare the output with a reference produced by the generic routine. That pins down that each _8u, _16u and _32f wrapper reaches the right operation with the right pointer type. It does not cover the dispatcher cases, so whether a type value still lands on the same handler it used before is not tested this way.